The tool-wheel job covers only half of the wheel's behaviour. It checks that tab opens the wheel, that a digit picks a tool, that an unavailable tool equips nothing, and that enter equips the slot the wheel has selected. Nothing moves that selection with the arrow keys, so enter only ever confirms the initial slot. I want the job to show that the arrows change which slot enter equips. The expected result after tab, left twice, enter is "FishingRod in hand, wheel closed." That way a regression in wheel navigation shows up in the job output and its test.

Right now the job builds a "UI.ToolSelector" action map with only two actions: "Change Tool Digit" on 1 and "Submit" on enter. The ToolSlotListUIView gets a canvas group, its slots and a submit action reference, and nothing else. The scripted run presses tab then enter, which equips whatever slot the wheel starts on. The list view probably reads a navigate reference to move its selection, but because the job never supplies one, the arrow keys do nothing in the wheel.

The plan is to add a "Navigate" value action to the wheel map. It gets a 2DVector composite bound to the four arrow keys. I will hand it to the list through "_navigateActionReference" alongside the submit reference. This follows the pattern the potion-selector job already uses, where a Navigate action lives in its own UI map and is passed in by reference. A set of separate button actions per direction would not match how the list view probably reads its input, so I am not doing that. The new action must be added before the asset is assigned to PlayerInput, so it is enabled together with the rest of the map. I should also check that the list view really names its field "_navigateActionReference".

After the existing tab, enter step, the run will open the wheel again, press left twice, press enter, and print the state. Pressing left twice from the starting slot covers more than a single step, and it also shows whether the selection wraps. The expected line is "tab, left twice, enter: in hand FishingRod, wheel closed". The test should assert that line, pinning both the tool that ends up equipped and the wheel being closed after submit. Whether left wraps around the slot list is worth confirming against the list view before relying on FishingRod as the result. The header comment also needs to say that the arrows move the selection.